The membership REST service no longer compiles against the current component and serialization libraries, and neither do several neighbouring group, forum, blog and media-gallery services. Friendship request handling compares states against an enum that is no longer where the code expects it. The integer parsing helper it calls is not available. Some of its imports are stale, and it refers to a user-id lookup that has no definition. The web services assembly needs to build again with the friend-request and user-list endpoints behaving as before, so the REST API can be shipped.

Right now the friendship endpoints check requestedFriend.FriendshipState and friendUpdate.FriendshipState against Serialization.Membership.FriendshipState. Those properties now appear to be typed with the component-level enum, the one in the same Components namespace this code already uses for Components.Friendships.DeleteFriendship. So the pending check and the Accepted/Broken switch cases should name Components.FriendshipState. A conversion layer between two enums would be extra weight for a pure type mismatch, and the Requested, Accepted and Broken values keep their meaning, so the branches behave the same.

The user-list loop calls TypeHelper.SafeInt(who, -1) to decide whether a token is an id. I'm switching it to Globals.SafeInt with the same arguments, so a non-numeric entry still falls through to the name branch as long as that helper returns the default on bad input. That needs a quick look. The OAuth using goes away because nothing here seems to need it. I'm adding Valbeto.Common.Components, which is probably where one of the referenced types now lives. Its exact contents are unclear, so I'll confirm the build resolves without ambiguity.

The file also needs a small private static GetUserId(name, userId). It looks the user up by id when the id is positive, otherwise by name when the name is non-empty, and returns 0 when no user is found. This makes "not found" a plain zero and avoids a null check at every caller. The surrounding files need matching fixes in the same pass: Serializer aliases to resolve ambiguity, removal of dead usings, ValidateApplicationKey taking an out parameter, and IsOwner taking a username. A test should cover accepting and breaking a request, rejecting a still-pending one with not-found, mixed id/name user lists, and the helper returning 0 for an unknown id, an unknown name, and an empty name.